The page that reads its title, header, image address, category, date, comment count, thumb and id from the navigation query string carries dead code. Each TryGetValue call ends in a ToString whose result is thrown away, and the date is built as an empty DateTime that is then immediately overwritten. This noise makes the loading code harder to read and review. It should be tidied up, as in the other pages, with no change in behaviour.

Right now every TryGetValue("...", out field) call is followed by .ToString(). That only turns the returned bool into a string and discards it. The out parameter is what carries the value, so the suffix does nothing. The same goes for the date. The code declares datetimevalue, assigns new DateTime(), and then replaces it with Convert.ToDateTime(date) on the next line. I'll drop the ToString suffix from the title, header, imageurl, category, date, commentscount, id and thumb reads. I'll also fold the date into a single declaration initialised from Convert.ToDateTime. The other pages are getting the same cleanup, so the project stays consistent.

I'm deliberately not changing behaviour here. The null checks on id and thumbtitle stay as they are. So does new Uri(imageurl), which still throws on a missing or relative address. Convert.ToDateTime keeps its culture-dependent parsing and still turns a null date into DateTime.MinValue. The output format stays "dd-MM-yyyy HH:mm:ss". Ignoring the bool from TryGetValue is fine because the code already tests the id and thumbtitle out values afterwards. Checking the bool instead would be a separate change.

A test should navigate with a full set of query parameters and check that the text fields and the formatted date come out exactly as before. It should also check that a missing id or thumb still follows the existing fallback paths.